For a statement run through Prepare and then Execute, the query time reported afterwards (J8) is wrong. Execute restarts the timer, so everything between Prepare and Execute is dropped. The SQL window also takes the parameter dialog's time off that figure, so the dialog is counted out twice. The reported time should run from Prepare through execution and fetching.

Today Execute calls SQLFreeStmt, then resets and restarts qtimer just before SQLExecute. GetQueryTime returns the elapsed time of that timer, and its comment says it measures from when execution started. do_sql_new reads GetQueryTime and subtracts the time its parameter dialog took after Prepare. That subtraction only makes sense if the timer was started at Prepare and kept running. Because Execute resets it, the dialog time is already gone, and subtracting it again makes the figure too small, or even negative. I could drop the subtraction in do_sql_new instead. But the dialog is not the only thing that can happen between Prepare and Execute, and a timer that spans the whole statement is the more natural meaning. So I'll stop Execute from touching qtimer and reword the GetQueryTime comment.

The new comment says Prepare or ExecDirect starts the timer, so I need to confirm Prepare really does. One side effect: repeated Execute calls on one prepared statement, which num_execs counts, now add up time since Prepare instead of each starting fresh. The test should prepare, sleep 300 ms, then execute, and check that GetQueryTime is at least 0.3 on both PostgreSQL and MariaDB.